Invoice text layout in the invoice builder breaks on some rows. When the floating-part column has no value, the line builder fails instead of laying out an empty column. When a column's content fits without borrowing space, the builder still tries to trim borrowed blanks from the line end. Rows with missing or short values should render cleanly.

When a line is built, the value at values[iColumnWithFloatingPart] goes straight into stringLeft and then PadRight. If that entry is null, the layout probably fails there instead of printing an empty, padded column. Coalescing the value to string.Empty keeps the padding and the insert at position 0 exactly as they are, so an empty value ends up as addWidth blanks. I would rather do that than skip the insert, because skipping it would shift the rest of the line.

In the second spot, getUnderflow returns freeColumnWidth, and stringBuilderDelete is then always called on sbLine.Length - 1 - freeColumnWidth up to sbLine.Length - 1. When freeColumnWidth is zero or negative, there are no borrowed blanks to remove. A negative value would even move the start index past the end index. I will run the delete only when freeColumnWidth > 0, which matches the existing freeColumnWidth <= 0 branch that follows it. Tests should cover a null value in the floating column and a column whose value fits exactly or underflows by zero.